The stage-calibration and calibration-verification DR steps cannot be chosen from the DNA2 component list. They also wait on DR master event IDs from older enums, which are probably wrong for the current DR services. Both steps should be available, should respond to the right events, and should be covered by a test.

Today the calibrate step arms its outcomes from DrMasterEvents: STAGE_CALIBRATION_COMPLETE, STAGE_CALIBRATION_FAILED, STATE_ERROR_STATE and DR_MASTER_PLATE_FOUND. The verify step arms its outcomes from DrStateMachineMasterEvents. Neither factory is registered next to the valve and reset factories. I'm moving both steps onto DRMasterSvcEvents for success, failure, initialized and remove-plate. The error event now comes from the DRStage service through DRStageEvents.StageError, so that event has to be built with ServiceTypes.DRStage and not DRMasterSvc. The branch checks have to compare against the same new IDs, with byte casts, or a real reply would fall through. That would be bad here, because falling through means success. I'm keeping the pattern of arming the event set before sending each command so a fast reply is still caught.

The test adds both steps with a 2000 ms timeout and sets ContinueAfterError so the second step still runs after the first. It expects calibrate to succeed and verify to fault after initialising. The prompt should contain "validation failed", which pins down that the failed-event branch is the one taken, not the error branch or a timeout.